Replaying a track stalls right after it starts. Each automatic row step looks like a manual position change, so the handler for that restarts replay: it stops, then asks for the replay type again. Replay should move row by row on its own and restart only when the user moves the row.

Today the replay step, which runs on a timer thread, invokes trackView.MoveNext or trackView.MovePrev on the UI thread, depending on the sort order and direction. Moving the focused row changes the current item of _trackBindingSource, and that raises CurrentChanged. OnTrackBindingSourceCurrentChanged treats any position change as manual, so it stops replay and asks for the replay type again. The replay's own step therefore interrupts itself.

I could add a flag that the handler checks, but then the handler has to know about replay state. It is simpler to detach the handler inside the same Invoke lambda, move the row, and reattach it. All of that runs on the UI thread, so a user click cannot land between the detach and the reattach. I read IsLastRow or IsFirstRow after the move, as before. Detaching assumes the handler is attached at that point; if it is not, the reattach would add it, and that needs a look. A test should show that replay advances several rows without a prompt, and that a manual row change during replay still restarts it.